Once the OLE connection has been closed, the public isOpen flag still reports it as open, because only opening ever touches the flag. Code that reads isOpen to decide whether the Access connection is usable gets a wrong answer. Closing should clear the flag again.

Right now the OLE branch of Open(ConnectType) sets isOpen. The ct_OLE case of Close closes oleConnection only when it is not already Closed, and never resets the flag. So after the first open, isOpen stays true for good. The doc comment states this by saying the flag is set only by Open. The other changes make the device list save run inside a transaction and return early when a row fails. That probably makes the open and close state of the OLE connection matter more than before, so the flag has to be right.

I will set isOpen to false in the ct_OLE case of Close, after the state check, so it is cleared whether or not the connection was already closed. The SQL case stays as it is, because the flag never described that connection. I will update the comment to match. A test should open and close the OLE connection and check that isOpen goes true and then false. It should also check that closing an already closed connection leaves the flag false.